The network tests check only that the SP016 device is detected over UDP, as a TCP client and as a TCP server. None of them reads a temperature across the link. A working connection could still fail to deliver readings to the form without any test noticing. The network tests should also read a temperature over each link type.

The network test helpers can open a link and close it again, and the three tests each assert the device node text after linking. The fake device is started with temp10.txt, which probably supplies the 25.3 reply. Nothing in the tests drives the read path. I want a helper next to Close that performs one full read cycle. It clicks buttonReadTemp_Click to start reading, calls timerPoll_Tick once by hand, and pumps until labelTemp shows "25.3℃". Then it clicks the same button again to stop reading and returns the label text.

Calling the tick directly rather than letting the timer run gives exactly one poll and keeps the test deterministic. Stopping the read before Close matters, so polling doesn't continue while the link tears down. Each test then asserts "25.3℃" right after the node check. The tests are renamed to say they both detect and read. In the TCP server test, the read comes before the label75_Click log check, which still expects the node text in the log.